When a value breaks a value constraint, the validation routine is meant to fill in a localized error message naming the broken rule: nullable, data type, fixed value, enumeration, min/max inclusive or exclusive, min/max length, regex pattern, total digits or fraction digits. Today those calls to `SR.GetString` look up a bare `SR`. Inside the `Infragistics.Win` namespace that name is ambiguous or resolves to the wrong resource class, so the file fails to build or the messages come back wrong. Every constraint failure should report the text stored under its `ValueConstraint_*` key in the shared Infragistics resources.

The validation method walks the constraint facets in a fixed order. On the first failure it sets `errorMessage` and returns false. First it checks a null value against the `Nullable` flag, failing when `nullable` is `DefaultableBoolean.False`. Next it converts the value with `ValueToDataValue` and reports a data-type failure if that yields null. After that come the fixed value, the enumeration, the four range bounds, the string length limits and the anchored regex match. Last, for numeric values, it counts total and fraction digits. Each failure builds its message from `SR.GetString` and a key of the form `ValueConstraint_<Facet>`.

The trouble is the unqualified `SR`. This code lives in `Infragistics.Win`, where a plain `SR` probably binds to a resource class local to that namespace, or is ambiguous with `Infragistics.Shared.SR`. The `ValueConstraint_*` strings are meant to come from the shared resource table. So the lookup either fails to compile or looks in a table that probably lacks these keys. I want to confirm which case holds, but the fix is the same either way.

I could add a `using` alias, or copy the strings into the local resources. The alias would change what `SR` means for the whole file, and any other `SR` use there that rightly targets the local table would then break. Copying strings means keeping two sets of translations in step. Writing the full name `Infragistics.Shared.SR` at each call is longer but plain. It leaves every other name in the file alone and makes clear which table each message comes from. These calls all sit in one method, so the cost is small.

The edges lie in the control flow, which must not change. `ValueConstraint_TotalDigits` is used in two places: in the `OverflowException` catch around the number conversion, and in the later digit-count check. Both need the same qualification, or the overflow path alone would keep the old lookup. The fraction-digits check runs before the total-digits check, so a value that breaks both reports the fraction-digits message, and that order stays as it is. The null path returns true when the `Nullable` flag is off or nullability is allowed, and that too stays as it is. Only the resource class behind each string changes. No condition, comparison or return value is touched.

I still need to search the rest of the file, and probably the nearby constraint classes, for other bare `SR.GetString` calls that mean the shared table. I also need to check that every key this method uses really exists in the shared resources: `ValueConstraint_Nullable`, `_DataType`, `_FixedValue`, `_Enumeration`, `_MinInclusive`, `_MinExclusive`, `_MaxInclusive`, `_MaxExclusive`, `_MinLength`, `_MaxLength`, `_RegexPattern`, `_TotalDigits` and `_FractionDigits`. A missing key would only show up at runtime.

A test should build a constraint that sets one facet at a time and feed it a value that breaks only that facet. It should then assert that validation returns false and that `errorMessage` equals the shared resource text for the matching key, not an empty string and not a bare key. The total-digits test should cover both the overflow path and the plain count path. A matching value should still return true.